The intro test sets the sine amplitude to zero, so the fire object's and canvas's vertical bobbing is never checked. Its check that Space is ignored while an image is still filling is also weak: the timings around it do not clearly show whether the press changed anything. I want the test to cover the bobbing and to prove that an early Space press really does nothing.

Today the intro test zeroes `SinAmplitude`, so the vertical motion of `FireObject` and of `intro.Canvas` is never exercised. It also presses Space while the first image is at half fill, runs only 0.25s, and then expects `fillAmount` to be 1. With `FadeDuration` at 1, half fill after one tick suggests that 0.25s should not be enough to finish. That makes me suspect the "ignored" press is probably doing something, and the test can't tell. I'll leave the amplitude at its default and assert that both the fire object's y and the canvas's `anchoredPosition3D.y` equal 0.5 × sin(Time.time). Both should bob with the same wave, so checking both keeps them in step.

For the skip check, I'll let the first image fill on its own over 0.5s, with no press. Then I press Space once to start the second image, run 0.25s, and press Space again while that image is mid-fill. I then assert that its fill is above zero and that the active scene is still "". If the second press were honoured, the intro would probably move on early and the scene assertion would catch it. The 3-digit tolerance on the sine checks absorbs float noise.